Connecting currently never settles whether the device is licensed before deciding what to do, so the refusal path has no reason or message to show. Connect should do that determination once and, when refused, say why: either the launcher app did not answer and needs to be installed and started, or the device is not licensed. Listeners should be told when the measurement registry becomes ready and when it is torn down. Adding a user with an empty name must not free the shared empty string.

Connect calls Disconnect and then branches on deviceAuthenticated, but on this path nothing sets that field or the related flags (needLauncher, needPurchaseLink, deviceAuthenticationMessage). The refusal screen therefore has no message and no reason to offer the launcher or purchase buttons. I'll add one private method that asks the launcher app through Launcher.LauncherApp, uses the existing helpers next to it, and fills in all four outcomes together. Connect calls it only while checkedAuthentication is false, so the launcher is asked once per run and not on every reconnect. I'm keeping the two refusal messages separate: "the launcher app did not answer" when there is no answer, and "not licensed" when there is an answer that is not accepted. The test harness sets checkedAuthentication and deviceAuthenticated directly to get past the check, which is one more reason to guard on checkedAuthentication.

The measurement registry sets isMeasurementRegistryReady and later clears measurementByIdMap, but neither step tells anyone. I'll raise MeasurementAdded when the registry is ready and MeasurementRemoved after the map is cleared, checking each for null since nobody may be subscribed. Whoever subscribes should be checked to make sure it is fine being called at those moments.

In the add-user path the finally block frees userNameStr. An empty name resolves to the shared SVString.Empty, which is never freed, so that call should become SVString.TryFree. It still needs a look that TryFree really skips the shared instance.

Tests should cover two things. Without the launcher, Connect shows the launcher message and the OK, "Get iFeel Launcher App" and "Learn More & Purchase" buttons, loads no users and stays disconnected. With the check already passed, a second run on the same data folder lists the user added in the first run.